The JSON lists of car listings show seller-entered text raw. When a contact person's name or a phone number contains quotes, angle brackets or ampersands, the JSON breaks or the page renders the text as markup instead of showing it literally. Titles are already handled this way, but the contact name and phone fields are not. Separately, when a page of results adds no items, the trailing-comma trim removes the wrong character and the output is malformed. Every list response should be valid JSON, and user-entered contact fields should display exactly as typed.

Each list builder in this repository assembles JSON by hand. It appends one object per entity with a trailing comma, then trims the last character and appends "]". Title already goes through System.Web.HttpContext.Current.Server.HtmlEncode. Connect_Person, and in the second builder Tel, are concatenated raw. These are free-text fields sellers fill in. A double quote in them ends the JSON string early, and angle brackets or ampersands reach the page as markup when the client puts the values into HTML.

The smallest fix that matches what the file already does is to pass Connect_Person and Tel through the same Server.HtmlEncode call used for Title. A JSON-aware serializer would be the cleaner long-term answer. But every method here builds strings by hand, and switching one field family to a serializer would mix two styles and risk changing key order or value formatting that the front end probably depends on. HtmlEncode turns the double quote into an entity, so the string stays well-formed. The client gets entity-encoded text, which is already its contract for Title. I apply this in every branch that emits these fields: the paged and unpaged paths of the StringBuilder method, and both paths of the jsonstr method. Otherwise the output depends on which branch ran.

The trim is the second problem. `str = str.Remove(str.Length - 1, 1)` and `jsonstr.Substring(0, jsonstr.Length - 1)` assume at least one object was appended. If the enclosing condition holds but the loop produces nothing, the last character is probably the opening bracket. Removing it and then appending "]" yields a lone closing bracket. I make each trim conditional on the last character being a comma. For the StringBuilder I index `str[str.Length - 1]`; for the string I use `EndsWith(",")`. The same fix goes into the later StringBuilder method that has the identical unconditional trim.

On edge cases: indexing the StringBuilder at Length - 1 throws if it is empty. I believe the builder always starts with "[" before this point, so it should not be empty, but I need to confirm that where it is initialised. HtmlEncode returns null for a null input, so a null Connect_Person or Tel still concatenates as an empty string, the same as before. The call also needs a live HttpContext. That already holds for Title, so I add no new dependency, but these methods would still fail outside a request, for example in a background job.

Other fields still go out raw, such as Car_Distance, Item_Name and Html_Path. They look system-controlled rather than free text, so I leave them. The first builder's visible hunks don't emit Tel, so nothing changes there for that field. The front-end code that reads Connect_Person and Tel should be checked: if it already decoded or escaped these values itself, encoding twice would show literal entities.

Tests should build a listing whose Connect_Person and Tel contain a double quote, "<", ">" and "&". They should assert that each list response parses as JSON and that those fields come back entity-encoded. Another case should force the branch where the result set is non-empty by count but the loop appends nothing. The output must then be exactly "[]" (assuming the builder starts with "[") rather than a lone "]". A normal multi-item page should still produce no trailing comma before the closing bracket.